Several private parse methods in AlterStatementParser3 have names that do not match what they parse. The method for the RECEIVE statement is named ParseDelete. The one for REVERT is ParseKeyword. The Rollback handler is ParseNullableOperand, and the RIGHT two-operand form is ParseBetween. This makes the dispatch code misleading and hard to review. Each method should carry a name that says what it actually parses, and the sibling AlterStatementParser class should use matching names.

In AlterStatementParser3 the dispatch sends TokenId.Receive to ParseDelete, TokenId.Revert to ParseKeyword, TokenId.Rollback to ParseNullableOperand, and TokenId.Right to ParseBetween. The doc comments already describe the real behaviour. ParseDelete reads a keyword, mandatory parentheses, select columns, a required FROM and name, an optional INTO and an optional WHERE. ParseKeyword consumes exactly one token into an EmptyStatementNode. ParseBetween requires "keyword ( expr , expr )". ParseNullableOperand handles a transaction keyword with an optionally read name. So I am fixing the names, not the behaviour: ParseReceiveStatement, ParseRevertStatement, ParseParenthesizedPair and ParseTransactionStatement.

The old names are actively wrong, so doc comments alone are not enough; someone reading a switch case would still be misled. In AlterStatementParser the same shapes hide behind SelectGroupByClause, ReturnStatement and Routes. I will give the first two the same names as their counterparts, and rename Routes to ParseTextToken. All of these are private, so only call sites inside each partial class change: the Rollback, Revert, Right and Receive cases. I still need to search the other partial files for any remaining uses of the old names. Nothing about parsing changes, so the existing parser tests should pass unchanged. A useful check is that RECEIVE, REVERT, ROLLBACK and RIGHT(a, b) inputs still produce the same node types and text ranges as before.